The booted-game tests barely cover the shop and storages. The build shop test only checks that the shop opens. Nothing checks which tabs it lists, that storages already on the map cannot be bought again, or that a bought building can be placed, refused on an occupied spot, paid for and left standing. The storage inventory and its upgrade are not exercised at all. The sawdust test also relies on timing that can miss the popup or the pickups. I want these player flows covered end to end so regressions in the shop, placement or storage upgrades show up.

Today the shop test taps the top bar's shopButton, waits for ShopMenu to be on top, and stops there. I want it to walk the real flow. First it should check that the shop's tab buttons read production_units, assembly_units and storage_units in that order. Then it should open the storage tab, where both storages already stand on the map, so both cards must report MaxReached, and tapping one must leave the shop on top. Then it should open the production tab, where a second sawmill reports CanBuy, and tapping it should bring up the EditBuildingMenu with a preview selected by the layout management.

For placement I want two assertions. While the preview sits on the first sawmill's position, the edit bar's _okButton must not confirm: the edit bar stays on top and the soft currency stays at 500. When the preview is moved back to the spot it started on, confirming must put a second sawmill on the map, take the price so sc reads 400, and return to the HUD. The test then waits for the flying goods to land so the next test starts clean.

The shop keeps its tab list in _tabsButtonList, and the storage menu's panel exposes its window and confirm button. Not all of these are private fields; some are public members or properties. So the Field helper has to search public and non-public members, fields first and then properties, on each type up the hierarchy with DeclaredOnly. When nothing is found it should throw MissingMemberException rather than MissingFieldException, since it no longer looks only at fields.

The new storage test gives wood, planks and sawdust through the setup's helper and waits for them to land. It then interacts with storage_products_storage and expects an InventoryMenu on top. That storage should hold plank 3 and sawdust 4 and no wood, with a capacity of 50. Its upgrade costs five planks, so with three the upgrade panel opens with confirmUpgradeButton not interactable. Closing the window should hide the panel, make the upgrade button interactable again and leave StageIndex at 0. After two more planks the confirm becomes interactable, the capacity becomes 100 and the planks are spent.

This test depends on code outside the tests. The inventory menu opens its upgrade panel only for one resolver reason, StorageOverCapacity, and the upgrade's withdrawal prompt probably carries the Building reason, so the panel would never show. That condition needs to change, although the comment above it still mentions storage over capacity, which I should look at. Because every test boots a fresh application, the Ticker singleton must be recreated when FlashEngine.Instance differs from the engine it was made under. Otherwise its timer belongs to an engine that has ended. The HUD's level blink also has to return early when its VFX fails to load, since the tests run without that art.

In the sawdust test, the insufficient-resources popup can be found before its confirm button responds, so I wait half a second before tapping. Collecting is also fragile. Waiting for two pickups and then calling Interact twice races against the pickup flight and the production timing. I collect one batch at a time instead: wait until the PickupQueue has anything, interact once, and wait for sawdust to reach two per batch. That pins down both the amount and the order, with no assumptions about timing.